The layout wizard's object page reads which button closed it (Abbrechen or Weiter) against a `WizardBase.PageButton` enum. The other layout pages each use a different enum for the same thing. The pages should all read `ButtonValue` against one shared set of values, so cancel and continue are recognised the same way everywhere.

In its FormClosing handler, frmWizLayoutObjPage compares `WizardControl.ButtonValue` with `WizardBase.PageButton.Cancel` and `WizardBase.PageButton.Weiter`. The sibling pages compare the same value with other enums: `ExtendedMessageBox.MessageButtons`, `Common.resMessages.MsgBtn`, `WizardpageControl.Button` and `WizardpageControl.ButtonValueEnum`. The shared `PageButtons` enum documents that `ButtonValue` is 1 after Weiter and 0 after Abbrechen. I am adding Zurueck as -1. I will compare against `PageButtons.Abbrechen` and `PageButtons.Weiter`, so every page checks the same numbers the control actually writes. Rewriting the whole page would be a larger change than the comparison needs.

The logic otherwise stays the same. Cancel still sets `CloseMode` to `Abbrechen` with question tag "1501", unless `CloseMode` is already `AbbrechenEckpunkte` from a corner pick. Weiter still runs `ValidateExistsObjects`. The other layout pages need the same swap. A test should check three things: closing with `ButtonValue` 0 asks the cancel question, a corner-pick close does not ask it, and `ButtonValue` 1 triggers validation.